The settlement and bill cancellation form is harder to read than it should be. Almost every warning shown to the user is assigned to a throwaway integer that nothing uses. Values are cast to object for no clear reason. The "incorrect entry" checks on the outlet, bill number and settlement mode dropdowns are written as double negatives with needless conversions. I'd like this code cleaned up so its intent is obvious at a glance, without changing anything users see: the same messages and titles, the same focus moves and field clearing, and the same data sent to the database.

Throughout the settlement handler and the cancellation handler, every validation message is written as `int num = (int)MessageBox.Show(...)`, sometimes `num1`, `num2`, `num3`. The result is cast to an int and stored in a local that is never read again. It is unclear why the code is shaped this way. The effect is plain, though: each alert carries a cast and a dead variable, and a reader has to check that `num` really goes unused. The catch blocks that report `ex.Message` follow the same pattern.

The dropdown Leave handlers (`cboSettPOS`, `cboSettBillNo`, `cboSettMode`, `cboSettModeTip`, `cboCancelPos`, `cboCancelBillNo`) guard with `!(x.Text != "") || Convert.ToInt32((object)x.SelectedIndex) != -1`. `SelectedIndex` is already an int. Boxing it and converting it back gives the same value and cannot throw, and `!(Text != "")` is just `Text == ""`. I'll write the condition directly as `Text == "" || SelectedIndex != -1`. The truth table is identical. An empty box returns quietly. A box with a real selection returns quietly. Only typed text that matches no item shows the "Wrong Input" message and clears the box.

The remaining object casts go too. `Parameters.AddWithValue("@tmpsett", (object)dt)` takes an object parameter anyway, so passing `dt` directly binds to the same overload. The DataTable still goes through as a table-valued parameter, as the nearby comment describes. Assigning `getPropertyID()` to `SqlParameter.Value` boxes implicitly, so dropping `(object)` there changes nothing about the `@propertyid` Int parameter. A related lookup elsewhere does `(object)CardNo ?? ""` for `@cardNo`. Writing `CardNo ?? ""` gives the same value: the card number when present, an empty string otherwise.

I considered going further. I could pull the repeated "show message, focus control, return" steps into a helper, or rework the nested if/else in the settlement handler into early returns. I'm holding back. The settlement flow mixes early `return`s with `else` chains, and the control flow matters. For example, a nonzero tip with no tip mode shows a message and focuses `cboSettModeTip` but saves nothing, while a blank outlet or bill number focuses its control and falls through without a return. Restructuring that risks changing which path runs. Removing casts and dead locals keeps every branch exactly where it is. A larger refactor can come later on a codebase that is already easier to read.

The edge cases to keep in mind are mostly about not disturbing behaviour. Message texts and titles must stay character for character, including "Settlement Amount Can't be Greater Than Balance Amount" with title "Amount" and "Insufficient Card Balance". Focus calls and `Text = ""` resets stay after each message. The `Convert.ToDouble` comparisons on amounts and balances are left as they are. So is the repeated use of a variable named `num` inside separate blocks, which was only legal because each block scoped its own; that naming simply disappears with the variables.

A test should pin the Leave handlers' three cases for at least one combo: empty text gives no prompt, a valid selection gives no prompt, and unmatched typed text gives the "Incorrect ..." prompt and clears the text. On the settlement path, it should confirm that each blank-field check still shows its message and stops before saving, and that a successful save still passes a DataTable for `@tmpsett`. For cancellation, the blank POS, bill number and reason checks should still fire in that order.